When a fielder successfully fields a fly ball, he performs a jump catch instead of a normal fly-ball catch. That looks wrong for ordinary catchable flies. A clean catch should use the regular fly-ball catch action, while misplays should still use the muff action.

In DefenseAIManager, once the error check has run, the catching fielder gets his action from GetDefensePlayer(CatchPlayerPosition).SetAction. The action depends on bError. If the play is an error, he gets eDR_MUF_FLY_BALL. Otherwise he gets eDR_JUMP_CATCH. The same call passes targetPos and fTargetTime, with eDR_NONE as the follow-up action. So every successful fly-ball catch that reaches this call plays as a jump catch, even a routine pop-up. The cause is just the wrong enum value in the non-error branch of the ternary.

The fix is to use DEFENSE_ACTION.eDR_CATCH_FLY_BALL in that branch. The error branch, the target position and time, the follow-up action and the CatchTargetTime assignment all stay as they are. I still need to check whether jump catches were meant to come from this path for high balls. If so, that choice probably belongs somewhere else keyed on height, not here. A test should confirm that a non-error catch assigns eDR_CATCH_FLY_BALL and an error still assigns eDR_MUF_FLY_BALL.